Data contracts ask for their XmlElementAttribute under different AttributeEnum member names. Some use XML_ELEMENT_TYPE, others Xml, XmlArray or XmlArrayItemAttribute. Every contract should answer to one shared name. Then a caller querying for a field's XmlElementAttribute gets it back consistently instead of null.

In this file, getFieldAttribute for fields 6180348 (expandedEntity) and 3104678 (ruleDetails) returns an unqualified XmlElementAttribute only when asked for XmlManagedMsg.AttributeEnum.XML_ELEMENT_TYPE. Other contracts put the same attribute under Xml, XmlArray or XmlArrayItemAttribute. A caller that asks under one name probably gets null from contracts that use another. The return value is an XmlElementAttribute everywhere, so the fix is to settle on a single member, XmlElement, which says exactly what comes back. I won't keep several aliases, because that keeps the ambiguity alive.

Only the case label changes here. The element names, the Unqualified form and the LIST branches stay as they are. Every other contract moves to XmlElement at the same time. The enum and any consumers that still switch on the old names need a check so nothing keeps querying a stale value. A test should query both fields here with XmlElement and assert the returned element names and form. It should also confirm that the LIST query still returns its ListAttribute.